The screen-score helper declares its reordered corner list at the top and assigns it several lines later. It is part of a broader tidy-up of redundant casts, ternaries and temporaries across the project. The code should read more directly, with the score it computes left exactly the same.

The method gets the display corners from EvmevoCamera.GetDisplayCorners(). It then picks clockwiseRectCorners in the order 1,0,3,2 into a, b, c and d, builds counterClockwiseRectCorners from them, and passes that list to EvmevoMath.CalculateScreenScore. The list is declared with no value before the comment and the four picks, and it is filled in only afterwards. That split buys nothing. It makes a reader scan upward to find the type, and it leaves an unassigned variable in scope.

I'll declare and initialise the list in one place using var. The type is obvious from new List<Vector2>. I'm keeping the a–d locals and the comment because they document the winding order. The element order, the float cast and the return stay exactly as they are, so behaviour cannot change. A test only needs to confirm the score for a known rectangle is unchanged. The matching helper elsewhere, with its tempList alias, gets the same cleanup.